The "Нагрузки на уступы фундамента" form is not usable for entering a ledge load yet. Its checkboxes and button still carry placeholder captions such as "chb1", "Check6" and "Command2". Its load grid has only five unlabelled columns, so there is nowhere to put the patch position and size, the intensity, the load kind and the moments.

A person working on a mark should be able to open this form from the main window and type in a load, for example 10 т/м2 on a patch round the pedestal, then apply it. After the next calculation, that load should appear in the mark's total vertical force N. It matters because ledge loads change the sole size and the checks.

Today the polez designer gives MS1 only five columns, and MS3, MS4 and MS5 have five each as well. Every control keeps its designer name as its caption. The load rows cannot hold what a ledge load needs. I lay MS1 out as 15 labelled columns through a FormatString: №, x, y, a, b, Вид, q, Ед., Нагрузка, Длит., Ma, Mb, Ta, Tb and Отм. T. MS3 also gets 15 columns, and MS4 and MS5 get 10 each.

MS2 is the grid that holds every mark's loads in the project file, and its column order differs from MS1's. So I keep a single kol2 index table that maps MS1 columns onto MS2 columns. I also document in a comment how MS1, MS3 and MS2 relate, so the copying code does not hard-code offsets in several places. The captions get real Russian text, and Command2 becomes "Применить".

The test should go through the interface the way a person would. It enters mark Ф1 with 60, records N and the sole area from Form33, and opens polez through Command14. For the cells, it fires MS1's OnDoubleClick and answers the "Нагрузка на уступ" prompt. The values are x = y = -500 and a = b = 1000, which gives a 1 × 1 m patch centred on the pedestal, and q = 10. Then it presses Применить, re-enters the mark and calculates again.

The edge case is that adding load can enlarge the sole, and part of N grows with the sole's area. So the test cannot just compare N before and after. I take the area-proportional part of N from the first run as (N − 60)/(A·B), scale it by the new area, and subtract it. What remains should be 60 + 10 to two decimals.

The form is probably the shared default instance, so the test saves polez.MS2.Rows first and restores it afterwards. That keeps the entered load from leaking into other tests. I still need to check that Command2 and the recalculation actually carry the MS1 row into the mark's N, and not only into the grids.